The question-block parser is harder to read than it needs to be. The method that pulls the question names out of a block's first line has a cryptic numbered name that says nothing about what it does. In the picture and speech parsing, two local variables in the same scope are named `length` and `Length`, differing only by case, one for the key and one for the whole line. That makes it easy to use the wrong one. I want clearer names so the parsing logic can be read and maintained safely, with no change to how any file is parsed.

The parser has a private method, `extractQuestions1_2_3`, that takes the first line of a question block and fills in the `QuestionBlock`. Its name describes neither its input nor its result. The loop that walks `AirBrakeSumText` calls it only when the line is non-empty and counts a blank line otherwise. Further down, the picture and speech sections each find their key with `IndexOf`. Each declares `Int32 length` for the key's length and `Int32 Length` for the line's length. It then skips past the key and collects characters until `whiteSpace` or the end of the line. A final check appends the last character when the loop stops at the end and that character is not a space.

The naming is the trouble. `length` and `Length` sit side by side, and the index advance uses one while the loop condition and the trailing check use the other. A reader has to look twice to confirm that `index += length` means the key and `index < Length` means the line. I plan to rename the key's length to `keyLength` and keep `length` for the line. I will also give the method a name that says it extracts question names. I could factor the two near-identical picture and speech loops into one helper, since the code clearly invites it. But that changes structure, and I want this step to carry no behavioural risk, so the two blocks stay duplicated for now.

Because this is purely a rename, every comparison must map exactly: the `<` in the loop and the `==` in the trailing check must still compare against the line's length. The trailing-space exclusion described in the speech comment must still hold. The only call site I know of is the one in the block-reading loop. Since the method is private, there are probably no others, but I will search the class to be sure before renaming.

A test should parse lines carrying the picture and speeches keys and check that `Picture` and `Speech` match what they were before. It should include a name that ends exactly at the end of the line and a line that ends right after a separator. It should also confirm that question names extracted from a non-empty first line are unchanged.